The Xtc synchronizer's item-stock upload does nothing: its method body is empty. As a result, stock quantities and active flags never reach the shop, and failures are never reported. Each item's stock and active state should be sent to the shop. Items the shop rejects should be returned to the caller and surfaced as a warning.

The protected upload method gets the list of IUploadItemStockCommandData, an out list for unsuccessful transfers, a StatusPublisherHelper and a CancelableObject. Its body is empty, so callers probably believe every item was synced while nothing is sent. I plan to loop over the items and check cancellation before each request; the CancelableObject may be null, so that needs a guard. Each item goes to the shop script as an "updateitemstate" request through _XtcSynchronizer.GetXtcRequest. The parameters come from the item mapping, the stock and StockItem.Active.

I'm sending one request per item rather than one batch because the out list must name exactly the items that failed. A per-item XtcResponse gives that directly. On IsError the item goes into x_OutUnsuccesfulTransfered, a warning with the ErrorMessage goes to the status bar, and the loop continues. This depends on a new helper, MapToNameValueCollectionForUpdateItemState in XtcSynchronizerHelper, and the script must accept that action. A test should check three things: only the refused items end up in the out list, items after a failure are still sent, and cancelling midway stops further requests.